The code in the reports form that reads the report strings file and saves a report template refers to names it never defines: the project's name, the folder the file sits in, and the prefix for section strings. The save dialog should also offer the current project file as its default name. Without this, reports cannot be opened or saved.

In the template save routine, the SaveFileDialog's FileName is pre-filled from currentDataFile. Elsewhere in the form, the code that locates the report strings XML uses a project name, a project directory and a section-string prefix that are not declared anywhere. The form already says the strings file carries the project's name with the .xml extension and sits beside the program, so I define CURRENT_PROJECT as the running assembly's name from Me.GetType.Assembly.GetName(). I define PROJECT_DIR from UnitConversions.ProjectFolder. That folder has no trailing separator, so I append a backslash to keep the joined path from running the folder and file name together. The strings file names its result and curve entries with a numeric suffix, so I set strSection to "sectionID" to match that pattern.

For the dialog I use SummaryTableBuilder.ProjectFilePath rather than currentDataFile. That way it offers the project the user actually has open. The existing logic that trims "bin" from InitialDirectory stays as it is. I still need to check every place that uses these names and expects a string, because CURRENT_PROJECT returns an AssemblyName, and any string concatenation with it probably needs .Name. A test should pin down three things: the default file name in the dialog, the full strings-file path built from the folder and the project name, and the lookup of sectionID1.